The user permission roles are being consolidated into a smaller, clearer set: viewer, publisher and super-admin. The overview query still checks the old role names, such as the local-user and super-user levels. It needs to use the new roles while keeping the same behaviour. Any signed-in viewer may call it. Only the top administrative role gets the cluster-wide overview or sees site figures for sites other than their own. Site uptime and server counts stay hidden from roles that were not entitled to them. Without this the query no longer lines up with the rest of the permission model.

Today the overview query calls AuthServices.ValidateAndAuthorize at the LOCAL_USER level, with the trailing true flag. It then reads the caller's permission type, which is null when the auth result has no user item. It fills GlobalOverviewDto with START_TIME and the related values only when that type equals SUPER_USER. SiteOverviewDto is built when the request's site id matches the user's own site id, or when the user's permission is SUPER_USER. Inside it, Uptime and NumOfServers come from real cluster values only for SUPER_USER or LOCAL_USER. Everyone else gets DateTime.MinValue and zero. CurrentSessions and the session limit are filled regardless of role.

The enum is being reduced to Viewer, Publisher and SuperAdmin, and other queries and mutations are moving at the same time. The matching "public-read" queries go from LOCAL_USER to Viewer, and the user-creation mutation goes from Administrator to SuperAdmin. So the natural mapping here is LOCAL_USER to Viewer and SUPER_USER to SuperAdmin, applied at all five places: the authorize call, the global check, the cross-site condition, and the two ternaries. I could rework the ternaries into a rank comparison such as "at least Viewer", but equality checks keep this a pure rename that is easy to review. It also leaves the branching exactly as it is, and the other files make the same kind of one-to-one swap.

One edge case needs a look. A Publisher fails both equality checks, so it would get MinValue uptime and zero servers even though it ranks above Viewer. Whether that matches what publishers should see is worth confirming with whoever owns the role model, rather than leaving it implicit. A null permission type still matches nothing, as the existing comment says. The comment above the ternaries still names SUPER_USER and LOCAL_USER, so its wording should probably be brought in line as well. Other files that compare against the old names, including the enum itself and any role-ordering logic inside ValidateAndAuthorize, have to change together or the build breaks.

Tests should pin down several outcomes. A Viewer on its own site gets a SiteOverviewDto with real uptime and server count, and a null GlobalOverviewDto. A SuperAdmin gets both DTOs and can see other sites. A Viewer requesting another site gets no SiteOverviewDto. A caller without a user item gets neither DTO. A Publisher test would make the question above explicit.